Tests that point NPS at a throwaway settings folder leave its global settings aimed at that folder once they finish. The next test class then runs against another test's paths.ini, nps.ini and app path instead of the settings it started with. That makes test results depend on run order. Each such test class should hand back the settings it found. The throwaway folder should also have the Temp subfolder that code under test may expect.

Today UseTempSettings writes paths.ini and nps.ini into a fresh folder. It then overwrites mdlSettings.NPSSettingsPaths and mdlAppCore.AppPath and calls NPSSettings.LoadConfigurationFiles, which probably also replaces NPSSettingsMain and NPSExtensionsConfig. Nothing ever puts those four back. I plan to record them the first time UseTempSettings runs, before the files are loaded, and only if nothing is recorded yet, so that a test calling it twice still restores the real originals. A new RestoreSettings puts the four back and clears the record. I'm restoring the exact objects rather than reloading the configuration from disk, because a reload could pick up different state or have side effects. If nothing was recorded, or the recorded paths object is Nothing (a run's very first test with no settings loaded before), restoring would leave globals set to Nothing. So in that case RestoreSettings leaves the last temp folder in place for the tests that follow. I'll explain that in a comment.

Each test class that uses temp settings (WelcomeScreen, ConfigurationDialog, SettingsPage, Skin, Updater) implements IDisposable and calls RestoreSettings from Dispose, which xUnit runs after every test. Other classes using UseTempSettings still need a look. I'm also creating a Temp subfolder in the temp directory, since code under test probably writes there. A test should check that the paths, AppPath and main settings after Dispose are the same objects as before UseTempSettings.